Turning noise cancellation (ANC) on or off currently goes out as an echo-cancellation (AEC) single command, so it toggles AEC on the device. ANC should stop being reported as AEC, because the single-command protocol has no parameter type of its own for noise cancellation.

In the switch that maps a MeltazoControlID to a single-command parameter type and source ID, the ANCEnable case sets paramType to ParamType_AECEnable with SourceID_NotApplicable. That looks like a copy of the AEC mapping. Any ANC change routed through this path becomes an AEC enable/disable on the device, and that is silently wrong. The enum has no ANC entry, so I can't map it correctly. Instead I'll set both paramType and sourceID to their Unknown values, the same values the code probably uses for controls with no single-command form, and add a comment saying why.

I still need to check how callers treat ParamType_Unknown. If they skip the send or route ANC through another command path, that's fine. If they send it anyway, they need a guard. A test should check that ANCEnable maps to Unknown/Unknown, that AEC's own mapping stays the same, and that toggling ANC no longer changes AEC state.